The tone from the Android audio stream plays at the wrong pitch, and setting it up breaks the voice path. Once a tone is generated, the voice buffer size is left at a bogus value. The stream also cannot be obtained through Xamarin.Forms' DependencyService, so shared code and tests cannot ask for an IAudioStream and get one. We want three things: the tone should sound at the frequency requested, generating it should leave voice playback alone, and the Android AudioStream should resolve through DependencyService like the other platform services.

Right now the tone loop fills an interleaved stereo buffer and steps i by 2. It computes the sine phase from i itself, so every frame moves the phase forward two samples' worth, against a 44100-long period. That makes the tone twice the requested frequency. On top of that, the AudioTrack is built with _SampleRate rather than the 44100 the synthesis assumes. If the two differ, the pitch shifts again. The fix is to count frames with i / 2 and to build the track at 44100 in both the builder path and the legacy constructor. The mSamples buffer is sized for 44100 frames a second, so that value is the one the synthesis should use.

The buffer size has a second problem. The code assigns mNumSamples * 4095 to _BufferByteSize. That value is not a byte count of anything, and it overwrites the field the voice stream relies on. I could recompute _BufferByteSize correctly, but the tone and the voice track are separate, so I would rather keep the tone's size in a local: mNumSamples * 2 bytes, for 16-bit samples. Then _BufferByteSize stays untouched. The Write of mSamples and the loop-end math already work in those units, so they can stay as they are.

The class is also missing its [assembly: Xamarin.Forms.Dependency] registration, so DependencyService.Get<IAudioStream> can't find it. I'll add the attribute for AudioStream. SoundEffect needs the same attribute and its own sample-id and stream-id fixes. Tests should fetch fresh instances through DependencyService and check two things: the generated tone's period is 44100 / freqHz frames, and the track is created at 44100 Hz. They should also confirm that voice playback after a tone still uses the original buffer size.